The purchase voucher report breaks on ordinary replies from Tally. The voucher model types many values too narrowly. Six-digit PIN codes, alter and master ids above 65535, fractional or empty rates and distances over 255 all make deserialization of the whole reply throw, so the report fails.

The model also carries well over a hundred voucher elements that this report never reads, and their narrow types are the source of those failures. The voucher should load from real replies whatever those values are. The model should keep only what the report actually needs.

Right now ENVELOPEBODYTALLYMESSAGEVOUCHER maps nearly every element Tally can emit for a voucher to a private backing field. The existing doc comments spell out the consequences of the chosen types:

- aLTERIDField and mASTERIDField are ushort, so any id above 65535 fails.
- vOUCHERKEYField is ulong, so a minus sign or decimal point fails.
- eCFEERATEField, vATTDSRATEField, eIDEFAULTLED_CLASSRATEField, the PIN-code number fields and tEMPGSTEWAYDISTANCEField are byte. A value like "2.5", an empty element, a distance of 300 or a PIN such as 400001 throws instead of parsing.

Each of these aborts the whole reply, not just one field. The many object-typed amount and "temp" fields don't throw, but nothing in the report reads them.

The root cause is that the class mirrors a sample reply, with types inferred from whatever values that sample happened to contain. I could widen each numeric field to string or decimal. That fixes only the fields I know about today, though, and it keeps a huge surface the report doesn't use.

The better move is to drop the backing fields the report doesn't need. XmlSerializer skips elements it has no member for by default, so those elements in the reply are simply ignored and can no longer break parsing. That covers the typed numeric fields, the object-typed amounts and lists, the string flags, the INVOICEORDERLIST typed member, and the LEDGERENTRIES and ALLINVENTORYENTRIES arrays. Fields that stay, such as iSDECLAREDTOCUSTOMSField and gSTEWAYCONSIGNORADDRESSLISTField, keep their current types.

I'm also removing the Serializable, DesignerCategory("code") and XmlType(AnonymousType = true) attributes from the voucher class. The sibling LEDGERENTRIESLIST class in the PurchaseVoucherReportResponse file gets the same treatment. As far as I can tell, element-based XmlSerializer mapping doesn't rely on them: Serializable only matters to binary or runtime formatters, and the designer hint is irrelevant. Still, I want to confirm nothing emits or expects xsi:type with the anonymous type name.

The orphaned summary comments describing the old fields need a look. They no longer document anything and should not be left describing members that aren't there.

Dropping the ledger and inventory arrays is the part I most need to check against callers. Anything that reads the voucher's ledger entries, inventory entries or invoice order list will stop compiling or lose data. The matching public properties that wrap each removed field must go too, or the class won't build. I'll search the project for every property name tied to these fields, including ALTERID, MASTERID and VOUCHERKEY, and either confirm they're unused or keep the specific ones the report consumes, with a type wide enough for real data.

The remaining edge case is the same class of bug in whatever survives. Any kept field typed byte, ushort or another strict numeric type should be checked against what Tally actually sends, including empty elements.

A test should deserialize a realistic reply in which ALTERID exceeds 65535, a PIN code is six digits, a rate is "2.5", a distance is 300 and amount elements are empty. It should assert that no exception is thrown, and that the retained fields, such as the declared-to-customs flag and the consignor address list, still come through with their expected values. A second case with a minimal voucher containing only the retained elements should load cleanly as well.